In the target tree, "close all" run from the root node does not close everything. When several server instances are open, especially empty ones next to each other, some of them stay in the tree and keep their connections registered in SqlProcessManager. Closing all should leave no server nodes under the root and no leftover connections for any of those servers, whatever order or contents they have.

When isRootNode is true, CloseAllStoriesFromTreeColection walks childTreeNodes with a plain foreach and calls CloseInstanceConnection on each node. Closing an instance probably removes its node from that same collection while the loop is still running. The enumeration then skips whatever node moves into the removed node's place, so every other sibling survives. Adjacent empty instances show this most clearly. I will take a snapshot of the children first with Cast<TreeNode>().ToList() and iterate over that copy. The loop body stays the same and closing keeps the original order. A backwards index loop would also work, but it reverses the order in which instances are closed. It also depends on removal being index-stable, while the snapshot works whether or not a given node is actually removed.

The test should reproduce the adjacency case. It opens two empty instances in a row, then one holding the Shop database, then another empty one, and adds srv02 through OpenTargetDb. Before closing it asserts five children under the root, so the setup is checked. After closing it checks that the root has no children left, or that the root is gone. It also checks that GetConnectionStringBiuldersByPartialKey returns nothing for each server opened through OpenTargetInstance. Checking that shows the connections were released and not just the nodes hidden. I still need to confirm how CloseInstanceConnection treats an instance that has databases under it.